The test helper that opens a TCP line to the server under test retries the connection while the server starts. If the first attempt fails, the later retries do not recover even after the server is up. The helper should connect once the server is listening, within the timeout.

The `Line` constructor uses a single `TcpClient` that is created as a readonly field. It calls `Client.Connect` in a loop until the deadline and sleeps 200 ms after each `SocketException` that comes before the deadline. The trouble is that a socket whose connect has failed is not reliably reusable. Later `Connect` calls on that same `TcpClient` can keep failing or throw for reasons unrelated to the server's state. So if the first attempt comes before the server listens, the retry loop probably cannot succeed and ends up hitting the timeout.

I will make each attempt build a fresh `TcpClient` and close the failed one in the catch before sleeping or rethrowing. `Client` could still stay a readonly field, since the loop runs in the constructor. I will turn it into a property with a private setter, so callers still read `Client` as they do today. The reader thread is started after the loop, so it picks up the socket that actually connected. A test should start the listener only after the first attempt has failed and check that `Line` still connects.